When a user picks a language whose package fails to load, an error is shown, but the broken language is still saved as their preference. The app then keeps trying to use it on later starts. A failed language pick should be reported and forgotten, so the previously saved language stays in effect.

Right now `Localize(string culture)` writes the culture into `Settings.Default.culture` and calls `Save()` before it asks `Program.LocalizationManager.Load(culture)` for the package. When `Load` returns null, a `LocalizationException` is thrown, but by then the bad culture is already persisted. The doc comment even says this. That ordering is the whole bug. The fix is to load first and write and save the setting only after a non-null package comes back, just before `current` is updated. Validating the culture some other way beforehand would duplicate what `Load` already decides. If `Load` throws instead of returning null, the setting also stays untouched, which is the behavior we want. The comment needs rewording to match.

A test should set up a broken package folder whose assembly is empty, pick it from the language menu, and confirm an error dialog appears. It should then check that the stored culture is still the previous value. In the test setup I expect that value to be "en", but that still needs a look. Finally, restarting the app should come up normally in the old language.